The main form's event handlers, and the ignore-list code in a related form, carry clutter that makes them harder to read without doing anything. There are null-forgiving operators on expressions, a cast of a value that already has the right type, and temporary variables that only copy another variable under a new name, such as a "non-null version" of a username or `user` copied from `RoomUser`. Local names also mix casing. I want these handlers tidied so each one reads directly, with consistent camelCase locals and exactly the same runtime behaviour.

The tab-selection handler switches on the lowercased `Tag` of `tabControl.SelectedTab` and sets an `ImageIndex` for "chat", "global", "server", "log", "im" and "hook". Every access to `SelectedTab` there has a trailing `!`. The observing-chatroom handler looks up the client's room user, casts the result to `FendaTroRoomUser`, stores it in `roomUserState`, and sends the inverse of `IsObservingChatroom`. The profile and instant-message handlers both copy `username` into `selectedUsername` just after checking it for null. In the other form, the three ignore-related places declare `RoomUser` (or loop over `RoomUser`) and then alias it as `user`.

None of this changes what runs. A null-forgiving operator only affects compiler nullability analysis and produces no runtime check. The locals declared in the other form without `?` suggest nullable annotations are probably not enabled here, so the `!` marks are likely just noise, though I still need to confirm the project's nullable setting so that dropping them does not add warnings. The cast to `FendaTroRoomUser` is redundant, since the other form assigns `GetRoomUser`'s result straight into a `FendaTroRoomUser` variable. The copies add nothing after the null checks. So the plan is to remove the operators, the cast and the aliases, use `roomUser` and `username` directly, rename `RoomUser` to `roomUser`, and name the loop variable `user` outright.

I am deliberately not adding real guards, such as a null check on `SelectedTab.Tag`, in this pass. That would change behaviour, and the goal here is a pure readability change. Whatever the tab handler does with a null `Tag` now, it will keep doing. Once the alias `user` is gone, the ignore and unignore paths must still iterate `roomUser.Avatar.ContextMenuStrip.Items` and still pass the same object to `FendaTroStateOperations.ShowIgnoreState`.

Tests should pin down that behaviour is unchanged. Selecting each tagged tab must yield image indexes 0, 1, 2, 3, 4 and 6 (5 is still skipped for "hook"). Toggling observation must send the negation of the current `IsObservingChatroom`, and nothing at all when there is no room user. The profile request and the IM group name must receive the selected username. Ignoring or unignoring a user who is present must update their avatar menu and ignore state, while a user who is absent must be handled without error.